The WPF code in this project is full of redundant casts, such as lambdas wrapped in `(Action)` for `Dispatcher.BeginInvoke` and upcasts the compiler already infers. They add noise and make real conversions harder to spot. Remove them, keeping behaviour and dispatcher timing exactly as they are.

In this method the workbook edits are wrapped in `(Action)(() => { ... })` and passed to `_dispatcher.BeginInvoke`, and the method awaits the result. Per the comment there, the task completes only after the edits, including `dynamicFields.ClearRemovedCellsHistory()`, are done. The cast was probably only needed because older C# could not turn a lambda into a `Delegate`. With the language version I expect we build with, the lambda alone should compile, via lambda natural typing or a `BeginInvoke(Action)` overload. I also want to normalise `(Workbook) workbook` to `(Workbook)workbook`. The same clean-up applies across the window-support code: the `BeginInvoke` lambda that removes panes, the `Binding` source and converter, and the bitmap `PixelWidth`/`PixelHeight`/`Size` accesses.

The risk is overload resolution. Without the cast, the call must still bind to an overload with the same priority and still return an awaitable operation. If it doesn't, the timing of the edits changes. I will check which overload each call now binds to. A test should pin that awaiting this method sees all cell values set and the removed-cells history cleared.